Three client requests get nothing back from the transaction service. The template-company step in 004 asks for company preferences and voucher export data under their own names. 028's below-cost check asks for stock info. All three travel through the masters service, which will forward transaction codes. The transaction service should answer these names exactly as it answers the existing requests that do the same work, so those screens get real data.

The transaction service's ServeRequest switch already has the logic these callers need. GetStock and GetStockEntry share a branch that fills three quantities by ref and returns them in a StockData, with the method result in Internal. ExportPreference returns the company's CompanyPreferences. ExportVoucherWizardData builds an ExportVoucherWizard from the settings in Params[1] and a boolean in Params[2]. GetStockInfo, GetCompanyPreferences and GetExportData have no case, so they fall through. The masters service will hand any TransMethods code on to the transaction service's ServeRequest. The missing piece is on the transaction side. I stack each new code as an extra case label on the branch that already does the work. A copied branch or a new method would only duplicate logic that has to stay identical.

There is one edge case. 004 sends GetExportData without a closing flag, so Params[2] is absent, and the current code would index past the array. I make the flag false when the params array has fewer than three elements, and read it as before otherwise. For ExportVoucherWizardData callers that send the flag, nothing changes. I still need to check that 028 sends GetStockInfo with the same parameter layout as GetStock. Tests should cover three things: each new code returns the same payload as its existing twin, and GetExportData with only two params does not throw and runs with the flag false.